The utilities test class covers closing purchase orders, but it has no tests for the reorder, recalculation and verification screens under the utilities area. That means regressions in producing documents from reorder lists, in recalculating prescriptions, or in verifying inpatient prescriptions go unnoticed. I want end-to-end tests that drive these pages the way a user would. They should confirm the document numbers or totals each page produces, and they should check the refusal messages when input is invalid, such as a missing location or the same warehouse on both sides. They should also check that the patient details clear when the registration is unknown.

The test class already drives pages through the shared Open, Post and PostTicked helpers. It then asserts on the HTML that comes back, as the existing close-PO test does with its "Anda belum memilih PO yang akan dibatalkan" check. The reorder pages under the utilities area (ReOrderPO, reorderPO2, reorderpo_StatisDinamis, ReOrderSR and reorderdistribusi) follow the same flow. The user computes a reorder list with btnHitungReorder, ticks item rows and presses a generate button. Nothing exercises that flow today, so I'll add tests in the same style instead of building a new harness.

Since the flow repeats across pages, I'll add a small private helper that opens the page and posts any extra form fields together with the compute button. It then ticks the two seeded items, AMO0000001 and PAR0000001, and posts the generate button. I'll pass the generate button as a single "name=value" string and split it on "=". That keeps the call sites to one line, and the ParamArray leaves room for page-specific fields such as the store request's ddlPemakai and ddlDeskripsi. The distribution page can't use this helper as is, because the target warehouse has to be chosen with an autopostback on ddlKeGudang before computing. That test spells out its steps in full. Running the helper on the distribution page without choosing a warehouse gives me a natural negative case, and it should report "Gudang tidak boleh sama.".

New document numbers depend on sequences in the data, so I'll assert with Assert.Matches patterns and not exact strings. Purchase orders should match PS followed by digits. Requests and distributions should match any word characters inside the bold link. The per-supplier page should name supplier S01. The location check on the purchase reorder page posts a blank ddlLokasi and expects the alert text "Gudang atau Lokasi harus dipilih terlebih dahulu.".

Recalculation gets its own helper. It posts the registration number through a txtNoRegistrasi autopostback and ticks the rows whose keys begin with the registration's first two letters plus "14R". That probably covers both prescriptions of the registration, but I still need to check how PostTicked matches keys. It then presses btnProses and asserts "Rekalkulasi selesai." before opening the info page for one prescription. From there I'll pin the recalculated total in lblTotal: 9,000.00 for the outpatient RJ14R00001 and 5,000.00 for the emergency RD14R00002. These values rely on the seeded prices, and I still need to check them against the fixture data. The outpatient case also asserts the patient name Rina Utami.

One edge case worth pinning is stale state. If I load a valid registration and then enter an unknown one (RJ14-9999), neither the patient name nor the prescription number should remain on the page. This catches a handler that only fills fields on success and never clears them.

Inpatient verification should tick two prescriptions and one return, press Verifikasi, and confirm they drop out of the default list. Switching ddlpilihan to "1" should then show them again, presumably in the verified view. The checks match message text and key numbers together with some of the surrounding markup, such as the bold link and the lblTotal attributes, so changes to that markup can break them while behavioural regressions are still caught. The seed data has to contain these registrations, items, warehouse G14 and supplier S01, and I need to verify that before relying on it.